The test scene built by SceneSetup has no scale bar over the 2D view, so design-scene code that expects the length-labelled scale bar probably fails or misbehaves when tests open a house type or a restored design. The built scene should include that scale bar.

SceneSetup puts the design scene together by hand for tests. It assigns the DrawRoomScript prefabs, adds recognizers, and creates Camera3D and the "Initial" ChangeDoorWin object. It never creates the 2D scale bar, a UISprite with a UILabel child that shows the length. New tests open a scanned house type and restore a temporary design into 2D, and the code that updates the scale bar probably looks it up by name and reads its label. If it is absent, those paths would probably throw or stop before the plan finishes loading.

The simplest fix matching how the rest of the scene is built is a "bilichiBar" GameObject with a UISprite and a child "Label" UILabel, parented without keeping world position. I still need to check the exact lookup path and whether it is found as a root object or under some UI parent, and place it to match. The tests should pin down that opening a house type reaches scene 1 with walls, doors and windows built and the loading panel hidden. That is the path where the scale bar gets touched.